The Steam platform test says saves and an unlocked achievement come back on the next start, but it never really restarts. Everything happens in one run of the game: a second save manager is made beside the first, and Steam is started again before the saves are read. The real game loads its saves before it starts Steam. So the test could pass while a real restart loses the cloud save or the achievement. It should check a true next start: a new run of the game on the same data folder, doing things in the game's order.

Today SteamKeepsTheSaveInTheCloudAndTheAchievementUnlocked runs one isolated body, CloudSaveAndAchievement. That body sets UnityEngine.Application.DataDir to a new folder, starts SteamWrapper, writes the slot, and checks that the file exists in the Steam cloud and not in persistentDataPath. It then unlocks ACH_FIRST_WIN. For the "next start" it calls steam.init and update again and builds a NextStartSaveMgr, which is an empty subclass of BaseSaveMgr<SaveTarget>. It reads Minerals, the encrypted achievement record and Name from that new manager.

The weakness is that it all shares one process. SteamWrapper.Instance, SaveMgr.Instance and anything cached in them keep their state from the first half. A value that is never written to disk, or never read back from the cloud, can still look correct. The order is also reversed: Steam is re-initialised before the saves are loaded, and the game does the opposite. A fresh subclass instance does not fix this. Only a second process sees nothing but what was actually persisted.

So I split the body into SaveAndUnlock and NextStart. Each runs through Isolated.Run with the same folder from Isolated.NewDataDir, and Isolated.Run has to take that folder and set the data dir itself. NextStart first calls SaveMgr.Instance.init with GLOBAL_VARS, picks LOCAL_SAVE_01 and checks the three values. Only then does it start Steam and check that ACH_FIRST_WIN is unlocked and ACH_KILL_20 is not. Last, it calls resetAllStats and checks that the unlock is gone. NextStartSaveMgr is then unused and can go. The tricky part is reading the slot before Steam is initialised. The load still has to find the cloud copy, because no local file was written. That is the behaviour I want pinned, and it probably relies on how the save manager reaches the Steam cloud before init; this needs a look.

Other tests use the same pattern. SaveTests passed its folder through an environment variable and set DataDir inside each body, so it moves to passing the folder into Isolated.Run. The new achievement and survival tests, which play across several processes, depend on that too. The test should pin down three things across a real process boundary: the cloud-only save is read back, the achievement survives, and the reset still locks it.